When DisplayLineMinimumLength or DisplayTextMinimumLength changes on DimensionConditionalVibility, the PropertyChanged notification carries the backing field's name, not the public property's. Bindings and listeners keyed on the property name never react. Notifications should name the public properties so the UI and observers update.

Both setters in DimensionConditionalVibility skip the update when the new value EffectivelyEquals the stored one within 0.00001. Otherwise they store the value and call OnPropertyChanged. The argument is NameOf(_DisplayLineMinimumLength) and NameOf(_DisplayTextMinimumLength), which gives the underscored field names. Anything that compares e.PropertyName with "DisplayLineMinimumLength" or "DisplayTextMinimumLength", including data bindings, never matches, so changes are silently missed. The fix is to pass NameOf on the public properties. This keeps the names checked by the compiler and matches the NameOf style used in related classes. A hard-coded string or a separate constant would not get that check.

The early return on near-equal values and the Select in the text setter stay as they are. I should probably search for any listener that matches the old underscored strings, because it would stop firing after the fix. A test should set each property to a clearly different value and assert that exactly one PropertyChanged event is raised with the public name. It should also check that setting a value within the tolerance raises nothing.